ValueOrEnum values, such as a prescribed displacement or Fixed/Free, cannot be copied, are awkward to create directly from a number, and compare only by reference. Editors need to duplicate these values and tell whether two of them are the same kind, both numbers or the same enum member.

Right now ValueOrEnum<T> holds an object currentValue that is either a number or a T member. It can only be built from a T through its constructor, and it inherits reference Equals and GetHashCode. Code that edits these values probably needs three things: a copy of the old value it can keep while the user changes the current one, a quick way to create an instance from a double, and a way to see whether two instances match. The property grid being written alongside this is the likely consumer, though I still need to check exactly how it uses them. I will implement ICloneable with MemberwiseClone. A shallow copy is enough because currentValue is only ever a boxed number or a boxed struct member. The new double constructor goes through the CurrentValue setter rather than writing the field directly, so whatever that setter does also applies to numbers.

Equality here is deliberately about kind, not magnitude. Two numeric instances are equal whatever their numbers are, and two enum instances are equal only if they hold the same member. GetHashCode has to agree with that, so it returns 0 for every number and the member's hash otherwise. One thing I still have to check is whether currentValue can be null while IsValue is false, because Equals would then throw. Tests should confirm that a clone is a separate object that is equal to its source, that two different numbers compare equal, and that a number never equals an enum member. They should also check that different members are unequal, that null or an object of another type gives false, and that equal instances share a hash code.